Stereo hotkey text boxes in the settings page do not round-trip. A combination with only a modifier is stored under the wrong value, and the value written to the bound key setting does not match the setting's numeric type. Each text box should store the registry's layout, with the modifier flags before a two-digit key code, and should show the saved hotkey correctly when it is loaded again.

The KeyDown handler builds the hotkey as a hex string: the modifier digit followed by realKeyHexCode, then runs it through KeyHelper.HexToDecimal into textBox.Tag. realKeyHexCode starts empty and is probably filled with two hex digits only when a non-modifier key is pressed. So Ctrl alone gives "2", which becomes 0x2 instead of 0x200, and the modifier lands in the key-code byte. Starting realKeyHexCode at "00" keeps the modifier in the 0x100/0x200/0x400 bits that the new StereoHotkeyConverter decodes.

Tag is now bound two-way to KeyValue, and the converter unboxes the value with (uint)value. I therefore want Tag to always hold a uint rather than the boxed int that HexToDecimal and the literal 0 currently produce. That is why the handler casts the result to uint and both reset paths (the invalid combination and the duplicate key) write 0u. I am not relying on the binding to coerce the type for me. A test should check three things: Ctrl alone stores 0x200, Ctrl plus a key stores 0x200 plus that key's code, and a reset stores 0 and displays "None". The converter's text for a stored value should also match what the KeyDown handler writes.